The logo's neon colours (violet, cyan and pink) are typed out as raw RGB values in several places, such as the logo ring and highlight gradients. When the palette is adjusted, every copy has to be found and edited by hand, and copies can drift apart. The brand colours should be defined once and used everywhere, while the logo looks exactly as it does now.

In this file the logo builds a linear `ring` brush whose stops at 0, 0.55 and 1 are the violet (139, 92, 255), cyan (0, 229, 255) and pink (255, 60, 172). The radial `glanz` highlight ends in the same cyan at 1. Another file builds an identical gradient from hex literals. So the palette lives in at least two places. I'll point these stops at shared `Violett`, `Cyan` and `Pink` colours. I still need to confirm that those are defined, visible from here, and hold exactly these RGB values. Otherwise the logo shifts slightly.

The in-between tints stay as literals: the purple (164, 90, 255) at 0.8 and the pale cyan (159, 246, 255) at 0.45. They are one-off blends rather than brand colours. Adding names for them would only spread the palette thinner. The same clean-up is happening elsewhere with `NeonA` and `NeonB`. I should check that those agree with the new names, or at least that no one expects them to. A test should render or inspect the `ring` and `glanz` brushes and check that each stop's colour and offset match today's values exactly.